The view model builds the letter-size page configuration (width, height, margin, spacing) separately in four places: the `CurrentConfig` property, the preview path, PDF export and printing. The same page dimensions are repeated each time, so a change in one place can quietly drift from the others. The result would be a preview that no longer matches the exported or printed output. Clean this up so all three paths use the single current configuration. Behaviour must stay identical, and the confusing leftovers around this code should be tidied up too.

Right now `CurrentConfig` builds a `PageConfig` with the letter dimensions 215.9 by 279.4 mm and casts `_marginMm` and `_spacingMm` to float. The preview, PDF and print paths do not use it. Each one copies the margin and spacing into its own locals (`marginMmSnap`, `marginMmSnap2`, `marginMmSnap3`, and so on) and builds its own `PageConfig` with the same literals. The comments say this is done to snapshot values on the UI thread before moving into `Task.Run`. All three also declare `int? perPage = null` and pass it straight to `GridService.CalculateGrid`.

The duplication is the real risk. If the page size or any other field ever changes, four constructors have to be updated together. Otherwise preview, PDF and print lay the grid out differently. The snapshot concern does not need hand-copied locals. `CurrentConfig` is an expression-bodied property, so reading it into a local on the UI thread, before `Task.Run`, evaluates it right there. It yields a fresh `PageConfig` that the lambda captures. That gives the same snapshot behaviour with one source of truth. I would rather do this than add a helper that takes margin and spacing as parameters. The property already exists and already holds exactly these values.

The `(float)` casts in `CurrentConfig` are redundant. The snapshot locals were `int`, so `_marginMm` and `_spacingMm` are ints. The other three sites already passed them to `PageConfig` without a cast, which means the int-to-float conversion is implicit. Dropping the casts keeps every path compiling the same way. It changes no values. The `perPage` locals are always null and never reassigned, so passing `null` directly to `CalculateGrid` is clearer. It does not suggest that a per-page override is being computed somewhere.

While in the preview render code, I also want to rename `spacingPaint`. It is a gray stroke paint (222, 222, 222) used by `canvas.DrawRect(x, y, cellW, cellH, ...)` to outline each cell. It has nothing to do with the spacing setting, and the name invites confusion with `_spacingMm`. `cellBorderPaint` says what it draws. The creation, the draw call and the `Dispose` in the `finally` block all need to change together.

Edge cases to check. `CurrentConfig` must still be read on the UI thread, not inside the `Task.Run` lambdas. Otherwise a slider change mid-generation could leak into a render that is already running. In all three paths the `var config = CurrentConfig;` line comes before `Task.Run`, just like the old construction. The grid option snapshot (`SelectedGridOverride == "Auto" ? null : ...`) stays where it is. I should confirm that `PageConfig` is an immutable record or struct, so the captured value cannot be changed afterwards. Its positional constructor suggests a record, but it still needs a look.

For tests, set margin and spacing on the view model, then trigger preview, PDF export and print. Assert that `GridService.CalculateGrid` and the renderers receive a config equal to `CurrentConfig` for those values, with page size 215.9 by 279.4 mm. A regression check should also pin that the resulting layout (rows, columns, capacity) matches what the previous explicit construction produced. Another should confirm that changing margin after starting generation does not affect the config that generation uses.